The cross-section drawing code is hard to read and review. Several helpers it calls have names that say nothing about what they return or build. One gives a survey point's offset, one creates the text labels, one gives the section's name and one reads a label pair's position. Anyone checking the profile, grid labels, title or stored block data has to look up each helper to follow the logic. I want these helpers to have clear, consistent names in every file that uses them. The drawings produced and the data stored must stay exactly the same.

This method draws a cross-section panel. It builds the ground profile polyline and then adds the offset grid labels, the title, the side captions, the optional table and its label pairs. Last, it writes block xdata holding the section name, scale, datum, grid spacing and the offset and elevation lists. The logic is easy enough to follow, but several calls go through helpers whose names hide their purpose. StaticHolder0314.Get(point) is the X term of each profile vertex, and it is also appended to the offsets string. The nearby comment says X is "the point's offset measured from the section base offset", so it is plainly the offset reader. InstanceHolder0525.Invoke takes a layer, base point, position, two doubles, a string, an AttachmentPoint and a style id, and returns the text entity added to the block. Ripple.Get(section) supplies the title text and the first xdata entry after the application name, so it is the section name. SentinelHolder032.Get(pair) is used three ways: as the X position of both label-pair rows, as the rounded value shown in the second row, and in the equality test that picks the attachment point.

The problem is only naming, so I don't want to change any behaviour. The nearby helpers already show the convention I should follow. OffElvElevationReader sits right next to the offset call, and SectionBaseReader, LabelPairElevationGetter and GridLabelFactory are also descriptive. To match them I am renaming StaticHolder0314 to OffElvOffsetReader, InstanceHolder0525 to DrawingTextFactory, Ripple to CrossSectionNameReader and SentinelHolder032 to LabelPairRdGetter. The last name is meant to sit beside LabelPairElevationGetter, since each pair prints an elevation row and a position row.

I considered inlining the helpers or adding wrapper methods around them, and decided against both. Inlining would change every call site's shape. Wrappers would leave the unclear names in place under a second layer. A straight rename keeps every argument list, the ResourceConstants lookups and the call order identical. That matters here because the xdata entries are read back by position, and the comment warns that their order must stay fixed.

These helpers are shared, so the rename has to cover every caller at once. Sibling files call the same classes through differently named methods, such as StaticHolder0314.GetOffset, InstanceHolder0525.MakeText, SingletonHolder133.Assign/InitPoint and others. Those other names (EmberVault2, StaticHolder0332, SingletonHolder03516, SingletonHolder0455, Holder0612, Quassia) are being renamed in the same pass. I rename only the class names and leave the method names as they are, because changing methods as well would widen the change without making it clearer. Any caller I miss should fail to build rather than behave differently. I still need to search the whole project, and any reflection or string-based lookups, for the old names.

There is one edge case to watch. The equality test on the pair position decides the attachment point, and it has to keep reading the same value after the rename. Mixing up this getter with LabelPairElevationGetter during the edit would move or realign labels with no build error. The offset reader is used both in vertex coordinates and in the offsets string. Those two uses must stay the same call, or the stored offsets would stop matching the drawn profile.

A test should confirm the output does not change. It should check profile vertex X values, for example offset 12 with base -20 giving 32 as the comment describes. It should also check the label-pair text and attachment choice, the title string, and the exact order and values of the xdata entries.